In the method that rewrites the submission metadata for Sylenor, the local variable holding the document's code is called `hash`. It is actually filled from the CDA document's `code/@code` attribute and compared against LOINC codes such as "57833-6" or "57834-4". Anyone reading the SATPE, per-project and AOSTA_FSE branches is led to think a hash is being checked or copied into `docAdtId`. I want the variable renamed so its name says what it holds. The method's behaviour, its outputs and the "TODO" fallback must stay exactly as they are.

The method declares `uniqueId` and `hash` together, next to `idRegione`, `idASL` and `idStruttura`. When a document is available, it loads it into `documentXd`, builds `documentXpath` from the root element name, and assigns `hash` from `documentXpath + "/dns:code/@code"`. That is the clinical document type code, not a digest. In the branch with no document, `hash` is set to "TODO" alongside `uniqueId`. Later the value drives a chain of comparisons against "57833-6", "57832-8", "57831-0", "57830-2", "57829-4" and "57834-4". Those comparisons pick display names like "Prescrizione Farmaceutica" or "Richiesta Trasporto", the `_ctcNNN`, `_tcNNN` and `_ccNNN` identifiers, and the class code schemes. In the SATPE branch and in the later branch that sets `docAdtTypeCode` to the LOINC OID, the raw value is also copied straight into `docAdtId`.

The problem is only the name. "hash" suggests an integrity value, and in an IHE-style submission there really is a document hash slot. Someone maintaining this code could easily think `docAdtId = hash` writes a digest into the type code, or could go looking for where the hash is computed. Calling it `documentCode` matches the XPath it is read from and the LOINC constants it is compared with.

I could also extract the repeated LOINC literals into named constants, or merge the three parallel if/else ladders into a lookup table. I am leaving that out. The ladders are not identical: display names differ in case and wording between branches, and the identifier suffixes differ. Folding them together is a behaviour-sensitive refactor that deserves its own change. A plain rename keeps this change easy to review and clearly free of side effects.

Every use has to change: the declaration, the assignment from the XPath, the "TODO" fallback, and every comparison and assignment in the SATPE branch, the project-specific branch, and the AOSTA_FSE and default LOINC branches. Because C# will not compile with a stale reference to a removed local, the compiler catches any use I miss. I should still check that no other variable named `documentCode` is already in scope in this method. I should also check that nothing else in the class, such as a field or logging, uses a `hash` identifier that this local was shadowing. From what I can see of the method it does not, but that needs a quick look.

On edge cases, the behaviour must not move at all. When no document is attached the value is still "TODO", so none of the LOINC branches match and the existing defaults apply. When the document's `code/@code` is missing, `Tools.GetValue` returns whatever it returns today, and the comparisons behave exactly as before. I am not changing the exception handling in the surrounding try/catch either.

A test for this should pin down that the output XML is unchanged. Feed the method a document for each of the six LOINC codes under SATPE, under the project branch and under AOSTA_FSE. Assert the resulting `docAdtId`, display name and type code values, and that the classification node values set through `Tools.SetValue` match the previous output. Include one case with no document to confirm the "TODO" path still falls through to the defaults. If such regression fixtures already exist, running them before and after is enough.